Across the admin list pages, the number of items shown per page is held in a field named `text`, read from `PageIndex.pageIndex`. The name hides what the value is for, so the paging code is hard to read and easy to misuse. The field should be named for its meaning, the page size, with paging behaviour left exactly as it is.

In the feedback page, `text` is set from `Convert.ToInt32(PageIndex.pageIndex)`. It is passed to `pageSum` and as the first argument to `getFankui`, in both branches of the postback check and in `AspNetPager1_PageChanging`. In every case it acts as the per-page count. On the other list pages it is also multiplied by `(e.NewPageIndex - 1)` to build the `select top` offset. I'll rename it to `pageSize` so the code reads as what it is. I'm keeping the field and not inlining the conversion at each call, because the value is read once per page instance and reused in several places.

This is purely a rename. The `PageIndex.pageIndex` source, the SQL strings and the method arguments don't change. The same rename has to go into the sibling pages: ShanghuFenlei, YonghuDengji, XiangmuFenlei, KuaidiGongsi, BBSfenLei, DiaoCha_Fankui and the vote question page, and probably others. One thing to watch: `bbsFenlei` already takes a parameter called `pageSize`. Inside that method the parameter shadows the new field, which is harmless but worth confirming. The check afterwards is simple: the project compiles with no leftover references to `text`, and paging on each list page returns the same rows as it did before.